Inserting a record with a non-null IM value fails or loses that value. When IM is null, DBNull is sent correctly. When it has a value, the INSERT gets nothing for it, so the value never reaches the database. The value should be stored as given.

Right now @RC, @NA, @IN and @IR_CVT are always added with AddWithValue. @IM is added only in the null case, typed as NVarChar with DBNull.Value. A non-null IM adds no @IM parameter at all. The INSERT text is loaded from resources and probably refers to @IM. If so, SQL Server rejects the command because the parameter is missing, so every record with a real IM value fails to save. The existing comment even describes this gap.

I want the smallest fix: keep the null branch as it is and add an else branch that binds IM with AddWithValue, matching the other parameters. I could fold both cases into one explicitly typed NVarChar parameter. I'll leave that alone so the null case stays exactly as it behaves now. I'll also update the comment. A test should insert once with IM null and once with a non-null value, then read the row back to confirm that IM holds NULL and the given value.